When frames are loaded with a frame step greater than one, the final frame the step should reach is dropped. Both skipped frames and averaged frames stop one frame short, for 8-bit and 16-bit data alike. So the result misses data near the end of the stack. Every frame up to the true frame count should be read and used.

In both the 16-bit and 8-bit paths there are two inner loops over s from 1 to step_file. One only advances the stream with stream.Read. The other reads and accumulates each pixel across iTotalCount. Both stop when k+s exceeds iFrameCount. Judging by how the frames are counted, the frame being read at step s is probably number k+s-1, not k+s. So the guard stops one frame early and the last valid frame is never read. I am fixing it by comparing k+s-1 with iFrameCount in all four places. That keeps the loop shape and the intent, which is to stop at the real end of the file. Changing the loop bounds or k's start value would also move which frames get picked. I still need to check where k starts and how it advances, to confirm the off-by-one.

For edge cases, with step_file equal to 1 the guard should still never let a read run past the file. Whatever divides the accumulated sums must match the number of frames actually read. That count probably lives in code I still need to look at. A test should use frame counts that are and are not multiples of step_file, in both bit depths. It should check that the last frame is included and that no read goes past iFrameCount.